The property setters for the orientation, rows, columns and item-spacing editors still cast the incoming value to SellaNex.Composer.Common.NamedValueViewVM before storing it in its backing field. The same kind of cast appears in other setters and helpers across the extension. The casts add noise, make the code look as if a conversion were needed when it is not, and hide the real types. I want these setters cleaned up so the stored value is the value passed in, with no change in behaviour.

Each of these setters keeps the old value and asks Validate…Change whether the change may go ahead. If it may, it stores the value in m_refOrientationEditor, m_refRowsEditor, m_refColumnsEditor or m_refItemSpacingEditor. It then calls the Handle…Changed hook, calls NotifyPropertyChanged with the property name, and raises the Raise…Changed event. On assignment the value is cast to SellaNex.Composer.Common.NamedValueViewVM. Both the fields and the setter values are probably already of that type, so the cast changes nothing and is only clutter.

I plan to drop the cast and assign value directly. I will not add a type check or use an "as" conversion, since either would suggest the value could be of some other type. That would bring in a null path that is not present today. The order stays as it is: validate, assign, hook, notify, raise. The comments depend on that order, in particular the hook running after the field holds the new editor and before any listener hears about it. Before I edit, I still need to confirm that each property and its field really are declared as NamedValueViewVM. If the property is wider than the field, removing the cast would stop the code compiling instead of being a no-op.

The same cleanup applies elsewhere in the extension: the other editor setters, the Composite.ServicesLocator access, and the EventTriggerModel casts on l_refEventTrigger. I will check that each of those declared types already exposes the member being used. A test should pin down that setting each editor stores exactly the instance passed in. It should also check that the hook, the PropertyChanged name and the changed event still fire in order with the correct old and new values, and that a rejected validation leaves the field unchanged.